Three battle acknowledgement packets report the wrong packet type. The hero-all-stat ack claims to be the load-complete-battle-room ack, and the finish-battle and exit-battle acks both claim to be the hero-stat ack. Anything that routes or logs by type mistakes them. Each packet should report its own type.

Each ack class overrides the `type` property to return a value from `fcPacketType`. Three of them return the wrong value. `fcPacket_HeroAllStatAck` returns `Packet_LoadCompleteBattleRoomAck`. `fcPacket_FinishBattleAck` and `fcPacket_ExitBattleAck` both return `Packet_HeroStatAck`. This looks like copy-paste from neighbouring classes where the return value was never updated. Any dispatch, registration or logging that relies on `type` would treat these packets as other packets. Two of them would also collide with the real hero-stat ack.

The fix is to have each class return the enum member that matches its own name. The enum probably already has `Packet_HeroAllStatAck`, `Packet_FinishBattleAck` and `Packet_ExitBattleAck`, but I still need to confirm they exist and line up with the server's IDs. The `_ByteToPacket` bodies stay unchanged. I should also check whether any code worked around the wrong types, for example handlers registered under `Packet_HeroStatAck` that expected finish or exit data. A test should build each of these three packets and check that `type` equals its matching enum member, and that no two ack classes report the same type.